The page's boolean field that controls whether the toggle switch handlers run is named ToggleSwitchEvents. That name reads as if true means events are on, but true actually means the handlers should bail out. A reader sees `if (ToggleSwitchEvents) return;` and has to stop and puzzle out the inverted sense. I'd like the field renamed so its meaning matches how it is used, and the constructor comment updated to match. The point is that the restore-on-navigation behaviour becomes obvious and future edits don't flip the logic by mistake. Behaviour must not change.

Today MainPage has a private bool that OnNavigatedTo sets to true when NavigationMode is New, just before it restores the switch states. PhoneApplicationPage_Loaded sets it back to false. Six handlers check it first and return early when it is true: ToggleSwitch_Checked/Unchecked, NotifyToggleSwitch_Checked/Unchecked and AnimationToggleSwitch_Checked/Unchecked. That early return keeps the programmatic IsChecked assignments from rescheduling the periodic agent or rewriting stored settings. The mechanism is sound. The problem is the name, ToggleSwitchEvents, which describes the opposite of what true means. The Japanese comments beside the assignments say "disable events" at the true assignment and "enable events" at the false one, which confirms the field carries "ignore" semantics.

I'm choosing a straight rename to ignoreToggleSwitchEvents. This keeps every assignment and every `if (...) return;` exactly as it is, so the truth values and control flow stay byte-for-byte equivalent. I'm not inverting the flag into something like "handleToggleSwitchEvents". Inverting would mean flipping both assignments and all six conditions, and every flip is a chance to introduce a bug for no gain. The field is private. Only references within MainPage need changing, but I should still search the project for the old name in case XAML or another partial class touches it. I'm also not reaching for an alternative such as detaching and re-attaching handlers around the restore. That would be a behavioural change and is out of scope here.

The constructor comment mentions the field by name, so it has to use the new name or it becomes stale. I'll also use leading lowercase casing, consistent with other private fields such as periodicTask and locationService. One subtlety is worth keeping in mind even though the rename doesn't touch it. The flag is only set to true for New navigation, while Loaded clears it every time, so other navigation modes never suppress the handlers. The rename preserves that exactly.

There is no logic to test beyond confirming nothing moved. A useful check is still the existing scenario: launch the page fresh with the agent scheduled and settings stored. The restore must not call the schedule/remove paths or write settings, while a user toggle after Loaded still does. If that holds before and after the rename, the change is purely cosmetic, as intended. A compile confirms no stray reference to the old identifier remains.